The enum combo box shows the same value more than once when an enum has aliases, meaning several names that share one numeric value. Each underlying value should appear exactly once in the dropdown, so users aren't shown confusing duplicate entries that are really the same choice.

The constructor of EnuComboEdit<TEnum> fills Values straight from Enum.GetValues. That returns one element per declared name, so aliased members give repeated entries of the same TEnum value. Because the item text comes from ValueToString, which uses the Disp attribute lookup for a value, the duplicates probably render with identical captions. Picking either one yields the same value. Applying Distinct() to the array before building the list keeps one entry per value, and adding System.Linq is all the support it needs. Distinct uses the default equality for the enum, which compares underlying values, and keeps first-occurrence order, so the usual ordering from GetValues stays intact.

A test should use an enum with two names for one value and check that Values contains that value once, that the count equals the number of distinct values, and that the order matches GetValues. It should also check that an enum without aliases is unchanged.